Calling Load on the global lighting device view model more than once stacks up event handlers. Each call adds another subscription to the global lighting view model's enable-changed event and another lambda to the space light's LoadEffect event, so every later effect load runs the device loop several times, and each run closes over the detector from its own Load call. I want repeated Load calls to leave exactly one subscription on each event. The LoadEffect handling should act on the detector from the most recent call, not on stale ones. Load must stay safe to call again.

Right now Load builds a new GlobalLEDViewModel and rebuilds the device list each time it runs. It also does `+=` on GlobalLightingViewModel.IsEnableGlobalLightingChanged and attaches an anonymous lambda to SpaceLightViewModel.LoadEffect. That lambda captures the DeviceDetector parameter and sets IsGlobalLighting to true on each of its LEDDevices, whatever Result holds. The enable-changed handler is a named method, so repeats only waste calls. The lambda is worse: every call to Load makes a new delegate that can never be unsubscribed, and each one holds a reference to a detector that may already be out of date. The doc comment even admits that the handlers stack up.

The cause is that an anonymous delegate has no stable identity to remove. So I'll turn the lambda into a private method, SpaceLightViewModel_LoadEffect. The detector it needs goes in a field, currentDeviceDetector, which Load sets before subscribing. Then both events can use the usual `-=` then `+=` pattern. Removing a handler that isn't attached does nothing, so the first call behaves the same as before. Another option is a "subscribed once" flag, but then I would still need the field for the detector. The remove-then-add pattern is shorter and already idiomatic. Keeping the null check inside the handler costs nothing, even though Load dereferences DeviceDetector before that point.

Edge cases: if Load is called with a different detector, the handler now acts only on the latest one. That is the intended change. Earlier detectors no longer get their devices forced into global mode. The field is assigned before the subscription, so an effect load that fires right away sees the right detector. The null-dereference of DeviceDetector further down in Load stays as it is, and I'm leaving it alone for this change. The doc comment on Load should be updated to describe the new behaviour. Other callers probably don't need to change, because the event signatures stay the same.

A test should call Load twice, with detectors A and then B, and then raise LoadEffect. It should check that the handler runs once and that only B's devices get IsGlobalLighting set. It should also check that raising IsEnableGlobalLightingChanged after two Load calls updates IsEnableGlobalLighting through a single invocation.